When syncing both ways on a selected local folder, the cloud prefix for that folder is worked out twice: once to list the S3 files to compare, and once to scope the download half. The two copies must match exactly but are kept in step only by a comment. The rule should be defined in one place, so comparison and download always cover the same objects.

Today the folder branch of the bidirectional sync takes the path relative to `_syncSetting.SyncFolder`. If that relative path is ".", the prefix is empty. Otherwise it is `_prefix` plus the relative path, with backslashes turned into '/' and a trailing '/' added. This happens once before `GetS3FilesForPath` and again to set `selectedCloudPath`. The second copy carries a note saying it must match the first. `GetS3PrefixForLocalFolder` already encodes the same rule, and its summary just points back to this method. So there are three spellings of one rule, and any edit to one can quietly let the download scope drift from what was compared.

I will have both places use `GetS3PrefixForLocalFolder`. The listing goes through a small async helper, `GetS3FilesForSelectedFolderAsync`, which takes the selected path and the cancellation token. The explanatory comment moves onto the summary of `GetS3PrefixForLocalFolder`: why the trailing slash stops "Photos/2020" from matching "Photos/2020b", and why the sync folder itself gives "". The behaviour should stay as it is now.

Tests should pin down three things. "Photos\2020" must map to `_prefix` + "Photos/2020/". The sync folder itself must map to "". A sibling folder must not be picked up. The prefix used to list files must equal `selectedCloudPath`.